Turrets placed against the boss don't yet honour the saved firing-interval upgrades, so buying those upgrades changes nothing in play. Each turret kind should fire repeatedly on its own interval, shortened by its saved upgrade, and stop hitting the boss once the turret is taken down. Separately, the upgrade screen's cost line should stay readable when the price is very large, showing it in millions (e.g. "需要：1.5M金币" at a high level).

Job08 currently saves only the per-kind attack values, builds each turret, sets shaoxue.hp to 100000, waits 2 seconds and expects exactly one attack's worth of damage before calling Xiazhen.Xz. That checks only that a shot lands, not how often turrets fire or that the saved interval values (tdpdqxg, tdpgdqxg, tkpdqxg, jjpdqxg, dbpdqxg) feed into the timing. I want the firing interval per kind to come from its base value reduced by the saved medal amount, probably by subtraction, so the test can pick values that bring every kind down to one shot a second. Then waiting 2.5 seconds should give three hits if the first shot fires on placement, and after Xiazhen.Xz a further 2-second wait should add nothing. That pins both the cadence and that removal cancels the repeating fire, which a leftover timer or coroutine could easily break. Exact float equality on 3 * attack() is fine since the attacks are 1.

For the upgrade panel, Dbpsjjm builds the suoxu text from the level, and at large levels the raw gold figure is unwieldy. Setting dbpdengjis to 99 and waiting a frame should make the panel show "需要：1.5M金币", so the formatting must abbreviate to millions with one decimal. The other panels probably share this cost path and need a look too.